The modify-graph-parameters tool in the map editor piles up event handlers. Each time the tool is activated it subscribes to the plugin container's contents-view-changed event again. Its select set's change handler is never detached when the set is cleared. The tool also does not react when layers in the workspace tree change properties or are removed. After a few activations, handlers fire several times and stale selections stay live. The tool should keep exactly one subscription per event while active, release them all when paused or deactivated, and follow layer changes made in the workspace tree.

Right now, activation adds a `ContentsViewChangedHandler` to `app.PluginContainer.ContentsViewChangedEvent` and never removes it first. The existing comment admits this: the handler is removed only when the contents view changes, so repeated activations stack handlers. Both teardown paths clear `selectSet` and null it out, but they leave `ModifyGraphParamTool_SelectSetChanged` attached. The old set object probably keeps a reference back to the tool and can still call into it. The tool also has `Tree_Layer_PropertyChanged` and `Tree_RemoveLayer` handlers. Whether anything wires them to the workspace tree still needs a look, because the tool clearly needs to hear when a layer in its selection is changed or removed.

The simplest fix for the contents-view event is to unsubscribe right before subscribing. Unsubscribing a delegate that isn't attached does nothing, so this is safe on the first activation. For the select set, I detach `ModifyGraphParamTool_SelectSetChanged` in both places before `selectSet.Clear()`. That way clearing the set does not fire our handler while we are tearing down. Removing it first also matters because `Clear()` affects the map's selection.

For the tree events I want one helper that takes a flag. It always removes the three subscriptions (`Layer_PropertyChanged`, `Map_RemoveLayer`, `Group_RemoveLayer`) and re-adds them only when hooking. That keeps activation idempotent in the same way. The helper looks up the workspace dock window through `PluginContainer.DockWindows.TryGetValue` using the `DwWorkSpace` type name. It only touches `WorkSpace.WorkSpacePanel.Tree` when that window is present, so a layout without the workspace panel doesn't throw. I call it with true on activation and with false in the pause path, just before the cursor is reset. I need to check whether the other teardown path should also unhook. Another open question is whether `app` can be null when pausing, since the helper dereferences `this.app` without a guard. Activation guards with `app != null`, so the helper is only hooked there.

A test should activate the tool several times, raise ContentsViewChanged, and assert the handler runs once. It should pause and then raise a tree layer-removed event, asserting the tool does nothing. Finally, it should confirm that changes to a cleared select set no longer reach the tool.